When calendars are synced, a meeting whose location has its own, newer timestamp is pushed out again on a later sync even though nothing changed. Repeated syncs should leave unchanged meetings alone and re-sync an event only when it or its location actually changed.

Right now the newer location stamp is copied onto eventEntry.lastUpdated only when !IsModified(syncEntry, eventEntry) holds. So on a pass where the event itself counts as modified, the copy is skipped and the sync probably stores the event's own stamp. On the next pass, with nothing changed, the event no longer counts as modified, so the location stamp is copied. IsModified then sees a difference from the stored stamp and syncs the event again. The gate that was meant to catch location-only changes is what makes the stored stamp flip between the two values.

I will drop the IsModified gate and copy the newer location stamp whenever there is a location and a syncEntry. The comparison then uses the same effective stamp on every pass, so a real location change still triggers a sync, and after that the stored value matches. A location stamp that is not newer is still ignored. Whether an event without a syncEntry, which skips the copy, can cause one extra sync on its following pass still needs a look. The test should run a second sync with nothing changed and assert that the meeting's LastModificationTime in Outlook stays the same.